Zipping a folder cannot be awaited. Callers get control back before the archive is finished, and errors such as a missing source folder never reach them, so tests have to poll until the output file is released. Writing over an existing file that is larger than the new archive leaves the old bytes at the end, and the result is not a valid zip. The in-memory compress and decompress pair also does not produce or read a real zip entry. I want awaitable zipping with errors reaching the caller, clean overwrites, and a working byte round trip.

Today `ZipFiles` is declared `async void`. The caller gets control back at the first await and has no task to wait on. Any exception thrown inside, for example from enumerating a source directory that does not exist, does not reach the caller. The existing test works around this with `WaitUntilClosed`, which tries to open the zip exclusively in a retry loop and throws a `TimeoutException` if it never succeeds. The fix is to return `Task` instead. The same call sites keep working, they can now await it, and the polling helper goes away. I keep the signature otherwise identical, so callers only need to add `await`.

The output file is opened with `FileMode.OpenOrCreate`. When an older, larger file already sits at that path, the stream writes from the start and never truncates. The new central directory ends up followed by leftover bytes, so the file is not a clean zip. `FileMode.Create` truncates or creates the file, and that covers both cases. I prefer it to deleting the file first, because the open becomes one step.

The byte helpers have a related gap. `Compress` writes straight into a `ZipOutputStream` without opening an entry. As far as I know SharpZipLib rejects that, so `Compress` probably reports failure. I'll add a single entry named "data" before the write. `Decompress` reads from a `ZipInputStream` without calling `GetNextEntry`, so it probably reads nothing. It should move to the first entry and read only that one. As a result, decompressing an archive that holds several files returns just the first entry, and that limit needs to be stated in a comment. The header patch at offset 4 stays as it is. I should check that it still lands on the local header now that an entry comes first.

For tests, the existing round trip simply awaits `ZipFiles`. A new test fills the target path with 100000 zero bytes, zips one text file over it, and checks that `ZipFile.TestArchive(true)` passes. It also checks that `Decompress` on the file's bytes gives back "flower clock". The same test confirms that zipping a missing directory now surfaces `DirectoryNotFoundException` through `Assert.ThrowsAsync`. A third test runs `Compress` on the same text and pins the first eight bytes to the zip signature followed by the patched header bytes.